The pretty printer writes real values and date-times using the machine's regional settings. On a culture with a comma decimal separator, such as Polish, printed programs contain things like "1,5" and no longer parse back. Output should be the same on every machine.

The REAL case in the value printer calls value.ToString(), which follows the current culture. It then checks for '.' and appends ".0" if there is none. Under pl-PL, 1.5 becomes "1,5", and because that has no '.', it goes out as "1,5.0". That is broken syntax, and the round-trip in EveryValueFormPrintsAndParsesAgain would fail. The DATE_TIME case has a similar risk. In a custom format string, ':' stands for the culture's time separator, so "HH:mm" can print something other than a colon. The DATE format "dd-MM-yyyy" has only literal dashes, so it is probably fine as it is.

I'll format REAL with Convert.ToString(value, CultureInfo.InvariantCulture). This keeps the boxed value generic and still leaves the ".0" suffix logic in place. I'll also pass the invariant culture to the DATE_TIME ToString. The parser side probably needs a look to confirm it reads numbers culture-independently.

For the test, I'll switch CurrentCulture to pl-PL while printing and restore it in a finally block so other tests are not affected. The existing assertions already pin "-1.0", "1.5" and "23:59", as well as the full reprint equality.